The gnome action tests do not cover two behaviours. The first is the chameleon killer. At start it should put on a skin with an animator controller and take a hammer or a broom in its hand. It should then hit a nearby victim, with the skin's animator mirroring its state. The second is the fly-with-item action. It should lift a thief that carries a candy, switch its state to flying with the item, and then drop both, leaving the candy back on the location. Both need end-to-end tests so that regressions in these gnome kinds are caught.

The test class already drives gnomes through the simulated engine. One example spawns a gnome and checks that FxInjury(Clone) appears and that Engine.Exceptions stays empty. GnomeChameleonKiller has no scenario yet, and neither has SomeAction.FlyWithItem. The chameleon is special because it loads its skin from Resources under "Meshes/TypeBehaviourGnomes/..." and its weapon under "Meshes/TypeWeaponInHand/...". A test therefore needs those resources registered, plus a prefab wired with anim, slotForWeapon, characterAnimatorController, strategySearchTargets for Mechanism, and a damaging characterAction. I am adding a Host.ChameleonPrefab helper for that.

For E2 I build the gnome-kinds scene, place a victim, spawn the chameleon and take one 0.02 s step. After that step the skin child "SkinMesh(Clone)" should exist and its Animator should have a runtimeAnimatorController. The first child of "Hand" should be either HammerMesh(Clone) or BroomMesh(Clone), because the weapon is probably chosen at random. So I assert membership in that pair rather than one fixed name. I then run until victim.coeffHp drops below 1 within 4 s. Last, I check that the skin animator's "state" integer equals the cast of the brain's State, which pins the AnimationBySetInteger wiring.

For E5 I spawn a thief and wait up to 3 s until the candy's StateItem is inEnemy. Then I attach an inactive "FlyWithItem" object under the gnome. On it go a disabled MoveTask (speed 20, completion value 0.1), a FlyWithItem action whose fx is FxInjury, and an after-fly InstanceFx for FxSmokeDeath. I activate the object only after all serialized fields are set, so Awake-time code sees them. Calling Excute should immediately put GnomeWithInventory into GnomeState.FlyWithItem.

Then I wait up to 2 s for FxSmokeDeath(Clone), which marks the end of the flight. At that point the gnome's y should be between 19 and 20.1, which gives the mover's completion threshold some leeway. The brain should be in GnomeState.Fly and the candy should be onLocation, so the item is released rather than carried off. Both tests end by asserting that no engine exceptions were logged.